The restore form keeps its own copies of the folder drag-enter handler and the blank-input check, duplicating what BackupForm already does. Both forms should follow one shared rule for folder drops and empty inputs, so the rules cannot drift apart between backup and restore.

Right now BackupForm has a private txtDir_DragEnter, which sets the Copy effect only when exactly one existing directory is dropped, and a private IsEmpty that treats null, empty or whitespace-only text as empty. The restore form carries near-identical private copies of both. Its own comment even says it behaves "as in BackupForm". The copies already differ in small ways: BackupForm's IsEmpty ends in a redundant ternary. That is how drift starts. Neither method touches instance state, so I can make both internal static on BackupForm and have the restore form call them directly. That is less work than pulling out a new helper class, and it keeps one authoritative place.

After that, the restore form wires its DragEnter events to BackupForm.txtDir_DragEnter and calls BackupForm.IsEmpty in LoadRestoreFiles and in the destination check, and its duplicate methods go away. BackupForm's own event wiring probably still compiles unchanged, but I should check that. A test should pin down that IsEmpty returns true for null, "" and whitespace, and that DragEnter leaves the effect at None for multiple paths or a non-directory.